Across the forms, the code creates its ADO recordsets in a roundabout way. It looks up a hard-coded CLSID string at runtime and then activates the type through reflection. The call sites are late-bound, hard to read, and written differently from form to form. We want every such spot to create its recordset directly as a typed ADODB object, with no change in how the forms behave.

Right now, in frmGSTInfo, each of the two routines builds a Guid from "00000535-0000-0010-8000-00AA006D2EA4". It resolves that Guid with Type.GetTypeFromCLSID and creates the object through Activator.CreateInstance. The result is an untyped Object that gets assigned to an ADODB.Recordset variable. Those lines carry a hard-coded CLSID, an implicit conversion, and reflection on every call. The project already references the ADODB interop, so I can just use New ADODB.Recordset, which gives the same COM class, type-checked at compile time. In both routines the object is overwritten right away by the result of C_EQ.RunTmpSqlQueryExecute, so the creation choice barely matters there. Still, it should be consistent.

I'm making the same replacement in the sibling forms. Some use Marshal.GetTypeFromCLSID and some use CType wrappers, and frmWorkOrderRef, frmItemPurchBatch and frmVchQC declare a Type local that only fed the reflective call. In frmItemPurchBatch and frmVchQC I drop that Type local. In frmWorkOrderRef, the Type and Guid locals stay for now. Here in frmGSTInfo I'm leaving the clsName declaration too, though it may be worth cleaning up later. A check should confirm that both GST summary queries still return the same rows.